The tests that drive the main form, file open/save and scan lists are hard to read. They refer to the application state, the resource lookup, the radio configuration, the CXF file importer, the decode/encode helpers and the serial port through names that say nothing about what they are. These names also appear in the forms.

The wanted outcome is that these types carry descriptive names everywhere, the tests included, so a reader can follow a test without looking up each class. Every test must keep checking exactly the same behaviour.

This test file works through a `MainUi` helper. That helper sets `GClass0App.rm` from `Class0.GetResourceManager()` before it opens `FrmMain`. It reads the private `gRadio0` field as a `GClass1Radio` and builds channels with `GClass4.fillChannel(0, 4)`. It opens files through `new GClass3CXF().importCXF(path)`.

The tests in `FileAndScanTests` reach for the same types:
- the tone and step tables (`sToneCTCSSArray`, `sToneDTCSCodeArray`, `sFreqStepArray`) and `ichanlIndex` on `GClass0App`;
- `GClass4.CreateScanItem`, `decodeListScan` and `dfreqToNum`;
- `GClass10SerialPort.getSerialPort()` for the write round trip.

None of these names tells the reader whether it means state, config, file format or transport.

I am giving the types meaningful names across the project:
- `App` for the application state;
- `Strings` for the resource accessor;
- `RadioConfig` for the radio model;
- `CxfFile` for the importer;
- `RadioHelper` for the stateless decode, encode and frequency helpers;
- `RadioSerialPort` for the port singleton.

Once the production types are renamed, this file no longer compiles until it follows, so it has to change in step.

I could keep the tests on the old names with using-aliases, or leave thin forwarding classes behind. Both would leave two vocabularies for the same thing, and the tests are exactly where a newcomer reads first. So I rename the types outright and leave the member names as they are: `rm`, `importCXF`, `fillChannel`, `listChannelMR`, `getSerialPort`, `serialPort`. That keeps the change mechanical and easy to review. Renaming members is a separate step. The channel and scan-item structs (`GStruct3ChannelForm`, `GStruct7ScanItemForm`) also keep their names for now, so the scope stays at these types.

The compiler can't check reflection, so that is the part to watch. `MainUi.Field` reads `"gRadio0"` and `MainUi.Call` invokes `"parseRadio"`, `"UpdateChildForms"`, `"ParaChanParse"` and `"deviceWrite"` by string. Only the field's type changes here, so the string stays `"gRadio0"`. I still need to confirm that the rename of `GClass1Radio` didn't touch that private field's name in `FrmMain`. The resource keys such as `"FrmScanLists_Yes"` and `"DialogTitle_Info"` stay as they are, because only the class holding `rm` changes. The static state `App.ichanlIndex`, which one test sets to 128 before decoding, must still be the same shared field that the decoder reads. It is, as long as `RadioHelper` reads `App.dictListScan[App.ichanlIndex]`.

Other code has to follow too. The editor tests use the same names. `FrmChannelMRs` uses `GClass0App.rm` in its message boxes and power and tone parsing, and has a comment naming `GClass4.fillChannel`. The helper class itself logs through `GClass0App.streamWriter_0`. Other forms probably reference these types as well. I'll search the whole project for every old identifier, comments included, so none survives in prose.

The existing assertions are what should hold everything in place, and none of their values may change:
- `ParaChanParse` clamps out-of-range tone, step, bandwidth and PTT-ID values. The expected array's first four entries are 0, `sToneDTCSCodeArray.Length - 1`, 5 and 0. It also drops a bad tone type to 0.
- `decodeListScan` puts bit 7 in list 1 and bit 6 in list 2 and keeps the low nibble, so the input bytes 0x82, 0x40, 0xC1, 0xFF, 0x0F must decode to the expected indexes.
- The five flag bytes written at 0x0D60 must combine the list bits with the `dfreqToNum` band, or 0x0F for a slot with no channel.

If every test passes with only the names edited, the rename has preserved behaviour.